The loop that finds the floor's top solid voxel below stored bricks is hard to read. Its one-line conditional computes the same step expression twice. I want it rewritten so the step and the lower-bound cut-off read plainly, with exactly the same results, so later changes to this logic are less error-prone.

The loop starts from Floor.Y - 1, or from int.MinValue when that is out of range. While a brick is stored at the brick coordinate holding the current floor voxel, it steps to the voxel just below that brick's base, which is (floor & ~15) - 1. If that step drops below yLo, it sets the int.MinValue sentinel, and the sentinel ends the loop. The logic is right, but the step expression appears twice inside a single ternary, so it is easy to misread or to edit one copy and not the other.

I'll put the loop body in braces. It computes the step once, then clamps to int.MinValue when the result is below yLo. The test "< yLo" is the exact complement of the old ">= yLo", so behaviour is unchanged. That includes negative coordinates, where & ~15 rounds down to the brick base in two's complement. A test should cover a column with several stacked stored bricks under Floor.Y - 1, and a case where stepping passes yLo and the result is int.MinValue. Both should give the same results as before.